If the character dialog is hidden and then shown again before the blur fade-out finishes, the pending end-of-hide step still runs. It switches off the blur and its camera while the dialog is open again, so the background ends up unblurred. Re-showing the dialog should keep the blur active.

When the dialog hides, Hide plays the "FadeOut" animation on Blur and starts _HideEnd through the IEnumerator overload. _HideEnd probably waits for the animation and then disables Blur and BlurCam. That coroutine is never cancelled. If Show runs with ShowBlur during that window, it sets Blur and BlurCam active and sets up the camera's culling mask. Then the stale _HideEnd finishes and turns them off again underneath the visible dialog.

The simplest fix is to start the coroutine by its string name, "_HideEnd", so that StopCoroutine("_HideEnd") can cancel it. I put that call in Show's ShowBlur branch, before the blur is re-enabled. StopCoroutine by name only stops coroutines that were started by name, so both call sites have to use the string form. I could instead keep the returned Coroutine handle in a field, but the string version is a smaller change. A test should hide the dialog, show it again before the fade ends, then wait past the fade and check that Blur and BlurCam are still active.